The `inspect` command in the host console falls short in two ways. It cannot reach objects whose names contain spaces, and it cannot tell apart same-named children under different parents, such as a tire under WheelColliders. When it inspects a field that holds an asset, such as a material or physics material, it prints only the asset's name. I want to target objects by a slash-separated hierarchy path and see an asset's public properties inline.

Right now the "inspect" case passes only `w[1]` to `Find`, so any name with a space gets cut off at the first word. `Find` calls `GameObject.Find` with the raw string, so when several objects share a name I have no control over which one comes back. I'll rejoin every word after the command with single spaces. Then I'll split on '/' and look up only the first segment with `GameObject.Find`. For each later segment I walk the direct children by index and take the first one that is active in the hierarchy and has that exact name. I choose this over passing the whole path to `GameObject.Find` so that resolution is explicit and limited to active objects. If any segment misses, the result goes null and the existing "no active object named" error fires with the full path.

In `Describe`, I keep GameObjects and Components as bare names, because expanding them would dump huge property lists and risk cycles. Other `Object` values, meaning assets, get their public instance properties except `name`, each described at `depth + 1`. I still need to check that `Describe` stops on depth, and that some getters don't throw. Tests should cover a spaced name, a two-level path, an inactive child, and the output for a material field.